A company's store pick-list does not show its store groups correctly. A group that has been created or renamed should appear in the list under its current description, as a group entry, so the list is reliable when users pick a store or a group.

In the company stores list method, two reads share one SQLExecute. The first selects CompanyStore rows through pe.GetExtender<CompanyStore>. The second selects CompanyStoreGroup rows but also passes pe.GetExtender<CompanyStore>. A comment claims this is on purpose, so that both reads get the same company_id filter and paging. The extender is probably built from the type argument, so the group read runs with SQL or mapping made for stores and not for groups. That would explain why groups come back wrong or do not show.

My fix is to ask for pe.GetExtender<CompanyStoreGroup>. I am not reusing one extender for both types. I still need to check that the extender carries the same company_id filter and paging for the group type, and I will reword the comment to match. The test should make a company with one group and no stores, rename the group, and check that CompanyStores returns a single entry. That entry should have code "group", customid "d_" plus the group id, and the new description. The test should also check that another company's login cannot rename the group.